In the free-task editor, moving a field up or down loses information. A Format Time field loses its raw date/time format. The row's checkbox does not travel with the row. The looping field stays at its old position instead of following its field. Deleting a field can also leave the looping setting pointing at the wrong field.

Separately, when a task with a looping free-task function is downloaded, the converted procedure is moved to the end of the procedure list. It should stay where it was.

Saved templates and downloaded link files should reflect what the user actually arranged.

Today the up and down handlers for `lvwFreeTask` rebuild a `_FreeTaskInfo` from the selected row's columns. They take `DataCheckEditing` from column 7, replace the record in `m_FreeTask.Info`, and then recreate the list row by copying sub-items 1 through 8. For a Format Time field (input mode 5), column 7 is not the raw format string: the raw format lives in column 9. So the record is rebuilt from the wrong text, and column 9 is never copied onto the new row. The copied row is also created fresh, so its `Checked` state is lost. Nothing touches `m_FreeTask.Looping` either, so after a swap the looping index names whichever field now sits at that position.

The fix for the format is to read column 9 when `InputMode` is 5 and column 7 otherwise, in both the up and the down path. The copy loop should also run to column 9, so a moved row still carries its raw format for the next edit.

For looping, I only need to act when the looping index is one of the two rows being swapped. With an up-move at `s_Index`, the two rows are `s_Index` and `s_Index - 1`. The mapping `2 * s_Index - 1 - Looping` sends each of those to the other, and I can apply it in one line. I also copy `Checked` from the original row onto the inserted one before rewriting the row numbers. The down handler needs the matching treatment around its own index pair; I still have to read its insert/remove order carefully so the pair is right.

Deleting is a separate path. After `RemoveAt(index)`, a looping index above the deleted row must drop by one. If the deleted row is the looping field itself, no looping field remains. I use -1 for that, since 0 is a valid field position. If the looping index is below the deleted row, it stays as it is.

In the download conversion, a Function procedure whose form loops is replaced by a Procedure2 entry. The code currently does that with `RemoveAt(PrrIdex)` followed by `Add`, which pushes the entry to the end. Assigning `task.Procedure[PrrIdex] = newProc` keeps the order and avoids shifting the later entries under the running loop index. While here, the condition only checks `UDF <= task.Form.Count`. A function with `UDF` of 0 would reach `Form[-1]`, so I add `UDF > 0` ahead of the lookup and let such an entry stay a plain function.

For tests, I split the old combined editor test. One test checks a plain prompt edit with the stored names, modes and prompt. A second test builds four fields including a Format Time one, marks the last field as looping, and moves rows up and down. It then edits the looping field's prompt and deletes the first row. It should pin down the stored names, prompts, input modes, the exact raw time format, `Looping` of 0 and the checkbox states.

A download test with a looping task should assert the procedure order in the link file: the converted procedure in place with LST, MAC and LOP, the others after it, and the empty function untouched. Separately, the upload path now steps `tsbMain` once per received record, capped at its maximum. A check that the bar's value matches `txtRecvCnt` covers that.